In the standard mailing form, generating letters of type 5 (tracker-filtered auto items) fails with an error when no tracker is selected in the combo. It should instead run without the tracker filter. The sibling mailing form has the same problem and needs the same fix.

For letter types 3 and 5, the query joins seg_itensauto. For type 5 it also appends a filter on seg_itensauto.rastreador. The parameter value for that filter is read from ds.Tables("apoiorastreador") using cmbMes.SelectedIndex. When nothing is selected in cmbMes, SelectedIndex is -1. Rows(-1) then throws, and the user gets an error instead of a result.

The smallest fix is to add the tracker condition and parameter only when wn_tipocarta = 5 and cmbMes.SelectedIndex >= 0. Otherwise the type-5 query runs without the tracker restriction. I keep the where clause and the parameter inside the same guard so they cannot get out of step, and a placeholder is never added without a value bound.

The guard uses VB's non-short-circuit And. That is harmless here, because both sides are plain comparisons. frmMalaPadraoI builds the same type-5 block and gets the same guard.

A test should cover two cases. With no selection, the type-5 query should build without raising and should contain no @prastreador filter. With a selection, the parameter should carry that row's codigo.